Several names in the level-selection UI code mislead whoever reads them. In the enemies strip of the level popup, a list of villain types is named as though it held a count ("villianAmount"), and the arrow tween's length is called a delay. Nearby, a method called ResetScrollToZero actually restores the saved scroll position. Its own comment has to say "despite the name", and call sites carry comments explaining it. I want these identifiers to say what they hold or do, so the code reads correctly without those caveats. Behaviour must not change.

In the enemies scrollable area, SetShowLevel gets a List<VillainLibrary.rowIds> from DataManager.GetVillainsByLevel and passes it to SetLevelEnemies. SetLevelEnemies iterates over it, creating one card per entry and choosing each sprite with ResourcesConfig.GetVillianSpriteNameByType. The variable is called villianAmount, which suggests a number, and it misspells "villain". In PlayArrowAnim, the fourth argument to DOTween.To is stored in a local called delay. That argument is the tween's duration, and with a Yoyo loop a reader could easily assume a pause that does not exist.

My fix is to rename the list parameter and local to villains and the tween local to duration. I'm leaving ResourcesConfig.GetVillianSpriteNameByType alone even though it has the same misspelling. It lives in another class and probably has other callers, so renaming it would widen this cleanup beyond what I want to touch. SetLevelEnemies is public, so I'm renaming only its parameter, not the method, and callers are unaffected.

The same pass covers related files. In LevelSelectionScrollableArea, ResetScrollToZero becomes RestoreScrollValue, and both call sites in MainMenuUITransitionController need updating. The static SCROLLED_VALUE gets a clearer name, and the loop variable val becomes level. The redundant (int) cast on count goes, since count is already an int. In PopupLevelSelection, achievement1 and the misspelled finishe*LevelLevel locals get names that describe the star result they hold. Any other caller of ResetScrollToZero would break the build, so I'll search the project for it before finishing.

Nothing here changes behaviour. The comment about SetShowLevel starting a second measurement if it is called again within 0.4s still holds, and I'm not addressing that in this change. No new test is really needed. What matters is that the project compiles and that the card layout, arrow pulse, difficulty unlocking and saved scroll position work exactly as before. A quick manual check of reopening the level picker, to confirm it returns to the last scroll position, would confirm the renamed restore path is wired correctly.